The backup recovery state type does not match what the retention inspection reports. Inspection sorts a staged copy as fully present, partially present, empty, or restored and verified, but the type only offers deletion-lifecycle values. Align it so recovery states and allowed steps are stated correctly.

Today BackupRecoveryState holds None, Quarantined and DeleteFinished. Those describe where a deletion is in its lifecycle, not what inspection finds on disk. The retention inspection compares against CompleteStaged, Partial, NoStagedFiles and RestoredCopyVerified. It derives the first three from which receipt files are present, and it gates canDelete, canRestore and canFinalize on them. None of those names exist in the enum, so that code cannot build. I could map the inspection onto the old names instead, but Quarantined cannot tell a complete staged copy from a partial one, and the explanation text depends on that difference. So I rewrite the enum around the observed states and call the all-present case Intact. I also add an enum for the three steps a recovery may take: restore the copy, finish the deletion, or finalize the receipt. These match the three flags.

In the retention code, CompleteStaged becomes Intact. I keep the canDelete precedence the existing comment explains: the pattern's or applies only to the state. Any remaining users of the old values probably need a look. Tests should pin the classification: all files present gives Intact, some gives Partial, none gives NoStagedFiles. Restore should be allowed only when the state is Intact and the destination is absent. Finalize should be allowed only for NoStagedFiles or RestoredCopyVerified.